The mission screen reaches its textures through state-manager members with opaque short names (caq, cap, cam). This makes the shadow, tooltip and forest-overlay drawing code hard to read and review, and it keeps those short members alive. Those members are being retired in favour of the descriptive group names. The mission screen should use the descriptive names everywhere, and it should draw exactly the same textures as it does today.

Today this part of MissionScreen gets its texture groups from three short members of the object returned by GameAccessors.GetStateManager(). It uses caq.drv.ebo for the single-hex shadow effect and cap.cdc as the texture source in two text and tooltip layouts. It uses cam.dfn or cam.dfm for the forest overlay, where M664 units get dfn and everything else gets dfm. Elsewhere the same cleanup drops short aliases such as caa, cac, cae and cag from SpriteSheets, and turns cap.cde into Interface.cde. So the short group accessors are clearly on their way out. I will point caq at Assets, cap at Interface and cam at Terrain. I am not adding a compatibility alias that keeps the old names working, because the aim is to remove them and an alias would just preserve them.

The inner members drv.ebo, cdc, dfn and dfm keep their current names. I am only changing the group prefix and leaving the rest of each path alone. This should be a pure rename, so the texture picked for M664 versus other units in forest, the shadow alpha and the tooltip fonts should all stay the same. I still need to check that Assets, Interface and Terrain really point to the same instances the old members did, and to search the project for any other users of caq, cap and cam before they go. A build is the main check. Beyond that, a rendering or snapshot test of a forest unit, a unit shadow and a tooltip should show the same textures before and after.